In the payments view, the method that builds the totals summary from the generated payments stores the new summary in a local variable only to return it on the next line. Tidy it so the summary is returned directly, with identical behaviour and values.

Right now getImportesTotal takes Model.PagosDTO.ListPagosGenerados into a list. It builds an ImportesResumen whose fields are sums over those payments: Importe_base, Importe_irpf, Importe_final from Importe_total, and Total_a_pagar from Importe_pagar, plus the fields between them. It assigns that object to resumenImportes and then returns it. The local serves no purpose, because nothing reads or changes it before the return. So I return the object initializer directly.

I keep the pagos list, since it is summed several times and materializing it once avoids enumerating the source repeatedly. The sums, the ToDecimal conversions and the empty-list case all stay as they are. An empty list still yields zeros wherever Sum over an empty sequence gives zero. Callers see the same ImportesResumen, so nothing else needs to change. Any existing test of the totals should pass unchanged, and one comparing each field against hand-summed payments would confirm that.